The chapter button on the adventure map reaches the user and adventure data, the current game state, and the instance configs through an older set of accessors on the app singleton. The other UI scripts each use their own variant, so there is no single consistent access path. This button should get everything it needs through the same game-context entry point that the neighbouring adventure and battle-result screens are moving to. Its visible behaviour must not change: chapter name, star count, lock state, progress indicator and elite avatar.

Right now the button resolves everything through App.Instance. In Start it fetches DataSysUser and DataSysAdventure from dataMgr using the long EnumDataSysType enum values. In RefreshUI it casts mgrState.CurState to AdventureChapterState to decide the mode. It also asks mgrConfig.instanceConfig for the chapter name, the chapter index and the total star count, and mgrConfig.InstanceRacing for the elite config. None of this is wrong in itself. The problem is that the same services are reached in several different ways across the UI code. Sibling scripts use App.GetInstance().dataSystemCenter, App.Instance.GameDataMgr, App.multilanguage and App.audio. Keeping all those paths alive makes every service rename a scavenger hunt.

The direction the other adventure and battle-result scripts are taking is App.CurGame. It provides DataSysMgr with DataSysID keys, ConfigManager for the config tables, and GameStateMgr for state. App-level singletons such as Multilanguage and Sound hang directly off App. I'll move this button onto that path instead of adding a local helper or caching wrapper. A per-file shim would just add one more access style, which is exactly what I'm trying to get rid of.

The mapping is mostly one-to-one. dataMgr.GetDataSys(EDataSysType_User or EDataSysType_Adventure) becomes DataSysMgr.GetDataSys(DataSysID.User or DataSysID.Adventure). mgrState.CurState becomes GameStateMgr.CurrentState. instanceConfig becomes ConfigManager.InstanceConfig. The one that needs care is InstanceRacing. Its replacement is probably ConfigManager.RaidInstanceConfig, but before switching I need to confirm that it is the same elite table. GetConfig must still return an EliteInstanceConfig keyed by chapter id, and it must still return null for chapters without an elite config, because the avatar branch relies on that null check.

I'll leave the logic alone. A null current state, or one that isn't an AdventureChapterState, still counts as normal mode. Unlocked still compares CurrentUnlockChapterIndex against the index with a strict greater-than. The indicator still lights only on index == CurrentUnlockChapterIndex - 1, and only in normal mode. The star label is still rank, a slash, then the total. Start still null-checks only mUserData while subscribing to mAdventureData in the same block. RefreshUI still dereferences userData and adventureData without checks. I'm not touching those here, but I'll note them for a separate look. If the new manager's GetDataSys ever returned null where the old one didn't, those are the places that would break first.

Nothing else in this file references the old accessors as far as I can tell. Other scripts, for example AdventureChestInfoBoard and AdventureLevelInfoFrameWrapper, are getting the same treatment alongside this one. Once all callers have moved, the old members on App.Instance can be looked at for removal, but that is a separate step.

For testing, I want a chapter-button check covering both modes. In normal mode, with the unlock index at some value N, chapters below N must be unlocked, and only chapter N-1 may show the indicator. The name and the "rank/total" star text must match the instance config. In a non-normal mode, an unlocked chapter with an elite config must show EliteGroupObj. One without an elite config must not. A locked chapter must reset to the locked look. I'd also open the map while the current state isn't an adventure chapter state, to confirm that it falls back to normal mode without errors.